The drawing code for the multi-panel navigator glyph in the designer uses two pens with the meaningless names `pen1` and `pen2`. When you read it, you cannot tell which pen draws the dark outline around the glyph and which draws the lighter dividers between its sections. Other parts of the design-time code are getting the same treatment, with generic locals being given descriptive names. Please rename these two pens so each name says what the pen draws. The glyph must render exactly as it does today.

After the arrows are drawn, the paint routine turns off smoothing and pixel offset and opens two pen scopes. The first pen is the darker color (255, 48, 48, 72). It draws four lines, the top, bottom, left and right edges, each shortened by one pixel at the ends so the corners read as slightly rounded. That pen is the glyph's border. The second pen is the lighter color (255, 96, 96, 120). It draws three vertical lines from `bounds.Y + 1` to `bounds.Bottom - 2`, at one, two and three times `MultiPanelNavigatorGlyph.SectionWidth` from the left. These separate the sections. The names `pen1` and `pen2` hide all of this, so I will call them `borderPen` and `separatorPen`.

I am only renaming. I could also pull the three separator draws into a loop over the multipliers, or move the colors into named fields. Either would change the structure of code that has no behavior problem, and it would make this change harder to review next to the matching renames elsewhere, such as `num` becoming `wordCount` in the query splitting. So I leave the coordinates, colors, draw order, `using` scoping and the final `g.Restore(gs)` exactly as they are. Each pen stays local to its own `using` block, so the new names cannot collide with anything else in the method.

Nothing outside this method refers to these locals, so no other code needs to change. The behavior does not change either. A test, if one is wanted, would render the glyph into a bitmap for fixed bounds with each `pressedButton` and enabled combination and compare the pixels to a reference image. The four border edges and the three separator columns should match the current output exactly. In practice, a successful compile and a quick look at the glyph in the designer are probably enough.